Errors caught in this models file are reported through an exception extension method. The goal is to send them through the central PsrTrace reporting call instead, so they are logged the same way as elsewhere. The context text, the exception and the Communication category must all still arrive.

Two catch blocks in this model call ex.ReportMessage(additionalMessage: ...). One is in the UpdateSelectedDetailOption work. The other is in DataFooterModel LoadTemplateGroups, and it also passes category: PsrTraceCategories.Communication. I want both to call PsrTrace.ReportMessage directly. That call takes a first argument, which I pass as null, then the message text, then the exception. The LoadTemplateGroups call keeps its category as a named argument. Routing through the static entry point makes it obvious where reports go. It also avoids depending on which extension methods on Exception are in scope, and ExceptionHelper.GetExceptionText is becoming one as well.

I still need to check that PsrTrace.ReportMessage has an overload in this exact order, with a nullable first parameter and an optional category. I also need to find any other callers of the old extension. A test should check that a thrown exception produces one report. That report should carry the same message text, the exception object and, for template loading, the Communication category.